Signing a request whose URL has a query parameter without a value, such as an S3 URL ending in "?acl", fails. No signature is produced. Such bare flags are common in S3 subresource requests. They should sign correctly, with the parameter treated as having an empty value, as SigV4 expects.

GetCanocialQueryStr takes uri.Query, drops the leading '?', and splits it on '&'. It then splits each part on '=' and builds a KeyValuePair from keyValue[0] and keyValue[1]. A part like "acl" has no '=', so Split returns a single-element array. Reading keyValue[1] then throws an index-out-of-range exception before sorting ever happens. The fix is to fall back to string.Empty when the split yields only one element. SigV4 canonicalises a valueless key as "acl=", so an empty value is the right meaning and not just a way to avoid the crash. The later steps presumably write key=value pairs, which gives that form.

I keep the existing Split('=') rather than switching to IndexOf. A value containing '=' is a separate concern that I leave alone here. The test should sign an S3 GET on examplebucket?acl against a known Authorization value, and I will update the comment on the query-string test to mention the empty-value case.